When a downloaded playlist cannot be created, for example because its name contains a slash such as "AC/DC", its tracks are left waiting. Asking for the same playlist again then wrongly reports "This playlist is already being downloaded." The second request should say again that the playlist could not be created. The failed playlist's tracks should also be dropped, so they are not downloaded later with whatever playlist comes next.

In the create-playlist completion handler, the failure path logs the error, shows CreatePlaylistErrorText and clears _activePersistedDownloads so a later completion cannot queue them. It leaves _activePlaylistDownloads untouched. The tracks of the failed playlist therefore stay recorded as waiting. A repeat request for the same playlist probably finds them there and answers "already being downloaded" instead of trying again. The next successful creation would probably pick those stale tracks up and download them with its own. The fix is to clear _activePlaylistDownloads alongside the persisted downloads on failure, and to update the comment to match. I prefer this to special-casing the duplicate check, because the bug is stale state left behind by the failure. Checking duplicates differently would still let the orphaned tracks leak into the next download.

The existing test expects the "already being downloaded" message, so it has to be rewritten. It should send the slash-named playlist twice, then read the output after the last "tree error" and expect "The playlist could not be created." It should then download a different playlist, "Mix", holding a single Track Seven. After waiting, exactly one "Track Seven.wma" should exist anywhere on the machine and no "Track Four.wma" should. That proves the failed playlist's tracks did not ride along. The test needs its own machine variable so it can search the files.